At the top player level, winning a puzzle breaks things. The exp update can't find data for a next level, so the result screen doesn't appear, and the home panel's exp bar fails to update. Reaching max level should still show results, keep the level, and display a full exp bar.

The exp setter in PlayerInfoData fetches the row for level + 1 through MyTools.GetLevelRowData. It then loops while _exp is at least that row's reqExp, and afterwards divides _exp by reqExp to get _expProgress. When the player is already on the last level, that lookup probably returns null. The loop condition or the division then dereferences null, so the code after it never runs. That code includes the PlayerPrefs saves and the onExpProgressChange callback. Whatever called the setter, likely the win flow, aborts too, which is why the result never shows.

I'll make the loop stop when the row is null. When there is no next level, I'll set progress to 1, meaning a full bar. I'm not changing the table or clamping the level elsewhere. The home panel does the same division against curLevel + 1, so it needs the same null check, and its slider falls back to 1.

A test should push the player to level 30 and win a normal level. It should check that the result appears and the level stays 30. It should then restart and check that the home panel reads "30" and the slider value is 1.